The PPS technology-planning forms still use warehouse types from the old LagerModul namespace, which is being folded into WaWi.Artikel.Lagerverwaltung. The storage-location picker field in this form should point at the WaWi type. That keeps the form compiling and consistent with the other PPS forms being moved.

Right now this form declares its ucLager field as LagerModul.LagerPicker, next to cobLager and the Zephir labels. Across PPS, the warehouse and article types are moving to the WaWi.Artikel namespaces. In the Arbeitsgänge form the same ucLager field becomes WaWi.Artikel.Lagerverwaltung.LagerPicker, and LagerEinzelobjekt in ChargenmengeDialog moves the same way. This form has to follow, or its picker differs from the ones in the sibling forms.

I'll fully qualify the field type rather than add a using directive. That matches how the field is already written and how the other files write it, and it avoids ambiguity while LagerModul is still imported elsewhere for types like Lagerplanung. Where the designer-generated InitializeComponent creates ucLager, it probably still constructs the old type, so that needs a look and must match, or the assignment won't compile. Any event handlers or properties the form reads from the picker should be checked against the new class too. A build of the project plus opening the form in the designer and picking a warehouse is the practical test.